Every place in the client that needs the running application's settings, such as OptionCode or SystemType, has to write ((App)App.Current) first. This cast is repeated many times in the detail-row property-change handling and in the spread edit views. It makes long edition and option checks harder to read and easy to get wrong when they are copied. I want App.Current to give back the application's own type directly, so these checks can read App.Current.OptionCode and App.Current.SystemType. Behaviour must stay exactly as it is for every option code and system type.

In the detail model's property-change handler, nearly every branch checks the edition through ((App)App.Current).SystemType or ((App)App.Current).OptionCode. The KIGO_NM/MEISAI_NM, MEISAI_BIKO, TEIKA_KG, SATEI_TN, BUGAKARI and KOSU_SHUBETSU_CD cases all do this, and so do the branches that call calcZeGaku for belsavex. Some conditions repeat the cast twice in one expression, for example SystemType == 0 plus IsTaniRendo plus OptionCode == tellador plus MOTO_TEI_KBN == 2. The same pattern runs through the uchiwake model, the spread EditEnded handler and a couple of view classes.

The cast is needed because App.Current is typed as the framework's base application class, which knows nothing about OptionCode or SystemType. So each caller downcasts by hand. That adds nothing except noise, and it makes the long detach/reattach conditions hard to compare by eye.

I see three ways to fix it. I could cache a local such as var app = (App)App.Current at the top of each method. That still leaves a cast in every method, and the event handlers here are large switch statements where a local would have to cover many cases. I could add a separate static helper class. That would mean a new name for something everyone already knows as App.Current. I prefer to give App its own static Current that returns the existing application instance already typed as App, probably hiding the base member. Then every call site simply drops the cast. The expressions keep the same shape, and the only difference in the source is the missing cast. I still need to check how App is declared so the new member really resolves to the typed one at these call sites and does not create an ambiguity.

The main risk is changing a condition by accident while editing it. Several conditions come in pairs that must match exactly. One detaches meisaiDetail_PropertyChanged (or uchiwakeDetail_PropertyChanged in the other model) before setTaniCodeFromName, and the other reattaches it afterward. If one side drifts, the handler is either left off or attached twice. So I will only remove the cast and leave every operator, operand and line break alone. The first pair in the ignore-list branch does not check IsTaniRendo while the later pair does, and I am not touching that. On runtime behaviour: if Application.Current were ever something other than App, the cast would now fail inside the property instead of at each call site. That is the same failure as today, just moved. I should confirm the new property returns the same object and does not create a second instance.

The same mechanical edit has to reach every other file that uses the cast. That includes the uchiwake detail model, the spread edit view with its teldalix, tellador, jalrozo and KENSHU checks, and the TORRAVIO and PARIS edition checks in the views. Leaving some casts in place would still compile, but the point is consistency. I will search the project for the cast pattern, not rely on memory.

A test should first prove that the build succeeds with no remaining casts. It should then check that edits behave identically for each edition. With SystemType 0, OptionCode tellador, IsTaniRendo on and MOTO_TEI_KBN 2, editing MEISAI_NM should still derive the unit code. After that, the PropertyChanged handler should fire exactly once on a later edit. With SystemType 1, editing TEIKA_KG, SATEI_TN or BUGAKARI on a main row should still restyle that row. With belsavex, the tax amount should still be calculated after a price change.